When a reinforcement general comes onto the stage, its aid skill still only does what it does at the start of battle: it applies the type-based aid skill to the main general and shows the aid tip. Once the reinforcement is actually fighting, triggering its skill should make that general use its own active skill on the stage instead.

Right now Reinforcements.AidSkill only looks at basicGeneral. It applies the aid skill of the general's type to the main general and shows it in the aid tip. The method that spawns the reinforcement creates a General, sets its GUID, marks it reinforcements and updates it. But it keeps no reference to that General, so AidSkill cannot tell whether the general has arrived. I'll store the spawned General in a field, assigning it right after setGeneral succeeds. Then AidSkill first checks whether that general exists and is not dead. If so, it scans skill slots skill_index_s + 1 through 3 and uses the first skill that is not passive through _useSkill. If there is no such slot, it returns false. Otherwise it falls back to the existing aid-skill path.

One edge case: once the general dies, the check fails and AidSkill drops back to the aid-skill path, which applies the type-based skill to the main general again. I should confirm that is acceptable. Using the skill probably reaches updateTriggerEffectInfo without a damage value, so that parameter gets a default of 0. A test should pin down three cases: before spawn, the aid tip path; after spawn, the first non-passive skill is used; and when every slot is passive, the result is false.